The shared time helpers in the common utility class only convert between dates and Unix timestamps in milliseconds. Callers that exchange second-based timestamps must do the arithmetic themselves. Conversions are wanted in both directions between a seconds timestamp and UTC time, matching the existing millisecond behaviour.

The class has a UnixEpoch field and a millisecond converter that calls ToUniversalTime on the date, subtracts the epoch and returns TotalMilliseconds as a long. Code that speaks seconds, probably some device or face-grant paths, has nothing to call. I want one method that adds seconds to UnixEpoch and one that returns whole seconds. I'll model both on the millisecond one, so local times go through ToUniversalTime first, and use int because second timestamps are usually 32-bit. The int return still has to fit each caller.

The edge cases come from int and truncation. A cast of TotalSeconds to int cuts off the fractional part. It overflows after 2038 and for dates far outside the int range. A DateTime of Unspecified kind is treated as local by ToUniversalTime, the same as in the existing helper. A test should check that zero gives UnixEpoch, that a known UTC time round-trips, and that a local time gives the same seconds as its UTC equivalent. Call sites still need a look to see where the conversion is currently done by hand.